The TDM jitter buffer size setters mark their changes dirty using field identifiers that no longer match the naming the rest of the business layer uses for these fields. Dirty tracking for jitter buffer size and its evaluation size should use the identifiers the system expects, so these edits are recognised and saved like other attributes.

Today the TdmJitterBufferSize setter writes the value to the TDM jitter buffer object returned by get_TDMJBObj(m_isLocal), but only when that object is not null. It then records the change with addDirtyAttribute under BLConsts.eObjFields.TDM_JITTER_BUFFER_SIZE. The evaluation-size setter records its value under TDM_JITTER_BUFFER_SIZE_EVAL. The eObjFields enumeration is probably being renamed to TDM_JB_SIZE and TDM_JB_EVAL_SIZE in other files, so these references have to follow. That keeps the identifiers consistent with whatever consumes the dirty list.

I keep the logic as it is: the null guard on the TDM object, the value passed in, and the evaluation setter, which only marks dirty. I am only swapping the enum members. Other places may still use the old names, such as other setters or code that maps eObjFields to columns or messages, and I still need to search for them. A test should set both properties and check that the dirty list contains TDM_JB_SIZE and TDM_JB_EVAL_SIZE with the values set. It should also check that nothing is marked dirty for the size when get_TDMJBObj returns null.